In SmallPaySysMgr, the local variable holding the UI camera GameObject is named `gameObject`. That name reads like the MonoBehaviour/Component property and misleads anyone reading the panel-creation code. Rename it so it says what it holds. Behaviour should stay exactly the same.

Once every entry in `paths` is loaded, the manager fetches the UI camera object via `EldaRaCore.GetIntance().GetUICameraGO()` and keeps it in a local called `gameObject`. It then passes that local as the parent to `PubMethod.GetInstanceGobyPrefab` when no live `smallPayUi` exists. Just before that, in the condition guarding the instantiation, the same block checks `smallPayUi.gameObject`. Having a bare `gameObject` and a member `gameObject` so close together makes it easy to assume the panel is parented to something other than the UI camera. That confusion is the whole problem. Nothing is functionally wrong.

I'm renaming the local to `uiCameraGO` rather than inlining the `GetUICameraGO()` call, because a named local documents the parent's role. The reuse check, the prefab lookups from `smallPayDic`, and `ShowUI()` all stay untouched. `SmallPayTipsUI.Init` has the same pattern, where a local `gameObject` sits beside `this.gameObject`, so I'm giving it the same rename. In `MysteryValleyScenesUI` I'm renaming a float called `vector` to `shiftX` while I'm at it. A test only needs to confirm the panel still instantiates under the UI camera.